In LaptopController.SetArticle, the two local variables that hold localized-text indices are named countingFirst and countingSecond, which says nothing about what they select. They should be renamed to show which index feeds the article title and which feeds the article body, with no change in behaviour.

SetArticle maps an article id to two indices into DataContainer._instance.LocalizedTexts. Id 0 gives 70 and 71, and id 1 gives 79 and 81. The first index fills articleTitle.text and the second fills articleText.text, then articlePanel is shown. The names countingFirst and countingSecond hide this, so a reader has to trace down to the assignments to learn which is the title and which is the body. Renaming them to titleId and textId, after the fields they feed, is the whole fix. The sentinel -1 and the existing comment stay as they are, and I leave the branch structure alone rather than reshaping the mapping.

This is purely a local rename. No signature or field changes, so nothing elsewhere needs updating, and behaviour is identical. Any other id still leaves -1 as the index, which is out of range, as the comment says. I am deliberately leaving that edge case untouched. A test, if one exists, only needs to confirm that ids 0 and 1 still set the title from 70 or 79 and the body from 71 or 81.